Resizing and moving a title region on the screen is implemented twice: the region class keeps its own handle-by-handle resize routine and minimum-size constants, while the shared forms library already has a resize mode for the same eight handles plus the move box. The region's handle indices are bare numbers (5, 6, 8) that can drift from that shared order. I want region resizing and moving to go through the one shared implementation, with the screen's handle names tied to the shared resize modes. Dragging, resizing and keyboard moves must behave as they do now.

Right now the region class has a public Resize(int resizeIndex, Point pt) that switches over nine cases. Cases 0 to 7 are the corners and edge midpoints, in the same order as _clipRects. Case 8 is the extended box, which _clipRects[8] sets to this.Rect. The top-left, top-right and bottom-left corner cases and the left or top cases build a new Rectangle from the point and the old location and size and assign it to Rect. The right and bottom cases only set Size. The move case shifts Location by how far AnchorPoint changed. An index of -1 returns early. Nothing in this method clamps the result, so the internal minX = 64 and minY = 20 constants must be enforced somewhere else, probably by the callers or the screen code.

The problem is duplication. ExtendedInterface.Windows.Forms.ResizeMode already names these handles (ClipMiddleRight, ClipBottomCenter, ClipCenter and the rest), and the resize and move math probably lives next to it in that library. Keeping a second copy here, keyed on magic numbers, means the two can disagree about handle order or about edge behaviour, and the minimum-size rule sits far from the code that uses it.

My plan is to delete the region's Resize and the minX/minY constants. I'll keep RESIZE_INDEX because the screen code uses it by name, but define RIGHT, BOTTOM and MOVE as casts of the matching ResizeMode values instead of literals. That keeps call sites readable without a second numbering. I'm not converting _clipRects to an enum-indexed structure, which would touch the drawing and hit-testing code for no gain. Before I rely on the casts, I still need to confirm that the ResizeMode ordinals match the _clipRects layout: right middle at 5, bottom middle at 6, centre at 8, and the four corners in the order the cursors array expects. If they differ, hit-testing would pick the wrong handle.

Once Resize and minX/minY are gone, every caller breaks. The screen's mouse-move path and any keyboard nudge code need to route through the shared resize instead. Whatever used minX/minY must take the minimum from the shared side or pass it in explicitly, so the floor of 64 by 20 is kept. The move case has a subtlety to carry over: it updates AnchorPoint first and then offsets Location by the anchor delta, so regions whose anchor is not their top-left still move correctly. The -1 "no handle" case also has to stay a no-op.

Tests should drive the real screen mouse handlers, as the existing UI tests do. They should cover dragging the right handle, the bottom handle and the move box, and check the resulting Rect in each case. One test should drag a left or top handle past the opposite edge, or below the minimum, to pin the clamping. Another should check that each RESIZE_INDEX value selects the _clipRects entry the cursor shows for that handle.